Before writing the psguibyt send log, the BHXH adapter repeats by hand the overdata database and table setup that APsGuiBYT already does. The two copies can drift apart. The log should be prepared exactly the way APsGuiBYT prepares it, in one place.

Just before the psguibyt log row is built, the code calls ClsPostgres.CmdOver.OverData.createForceDatabase() and then OverData.check(typeof(psguibyt)). The comment says this copies what APsGuiBYT does. That is duplicated setup. If APsGuiBYT later changes how it creates the overdata database or checks its table, this path will no longer match it. A matching spot in another BHXH file copies ANkGuiGD/APsGuiGD the same way and is being changed to construct APsGuiGD(null) instead.

I will replace the two calls with new PELBETOR.Adapter.HosAdmin.APsGuiBYT(null) and rely on its constructor to create the database and table. I still need to confirm that the constructor accepts null and performs that setup with no other side effects. A test should check that on a fresh database this path still leaves the overdata database and the psguibyt table in place before the insert, so the log row is written.